The CSD serial resource can't be used where callers need an offset-based read or asynchronous writes. Other stream resources in the project are probably now used through those shapes, so the CSD one should support them too. A read should be able to place the reply at a given position in the caller's buffer. Writes should work through the begin/end pattern, including a completion callback, so CSD connections behave like the others.

Today the class reads through `Resource.Read(timeout)`, which returns a whole reply as a byte array. It has an overload that takes a count, ignores it and delegates to `Read(buffer, timeout)`. `Write(buffer)` hands the full array to `Resource.Write` and returns its length. There is no read that takes an offset, and no `BeginWrite`/`EndWrite`. Those are probably required by the stream-resource interface the new configurator code works through. I still need to check which interface members are missing and whether other resource classes need the same members.

For the offset read I'll keep the existing convention: `count` is ignored, the reply is copied into `buffer` starting at `offset`, and the reply length is returned. If the reply is longer than the space after `offset`, `Array.Copy` throws; I'll leave that visible rather than truncate silently. The underlying write is blocking, so a truly asynchronous write would only add threads. Instead, `BeginWrite` copies `size` bytes from `offset`, writes them synchronously, and builds an existing `CSDReadAsyncResult` marked completed and completed-synchronously. It invokes the callback before returning. `EndWrite` returns the recorded `Size`, or 0 for a result it doesn't recognise. The short overload forwards with offset 0 and the full length.

Tests should pin down several things. Only the `offset`/`size` slice gets written. The callback runs exactly once and sees `IsCompleted` true. `EndWrite` returns `size`. The read places the reply at `offset`.